In FancyScoreDisplay, the completion callback is never cleared after it fires. A later Show or Hide call runs the same callback again with the score. Each completion callback should run at most once, because callers don't expect repeat notifications for a display they've already handled.

Right now both Show and Hide check m_OnComplete and, if it is set, invoke it with Score. Nothing resets the field afterward. Show then goes on to Reset and set up the new score. I can't see whether Reset clears the callback; the existing comment says it is never cleared. Either way, the old callback survives and a later Show or Hide calls it again. The fix is to copy the delegate into a local, null the field, then invoke the local. Clearing before invoking matters. If the callback itself calls Show or Hide, or assigns a new completion callback, the re-entrant call won't see the old delegate and fire it again. Nulling after the call would instead wipe out a callback the handler just installed.

Both entry points have to change the same way, and the comment in Show should describe the new behaviour. HideCompleteHandler and any other place that invokes m_OnComplete still need a look for the same pattern. A test should check that calling Hide twice invokes the callback once. It should also check that Show followed by Hide does the same. Finally, it should check that a callback which calls Show from inside itself is not run again.